When a sales receipt contains a line group, the Other1 and Other2 values on the lines inside that group land in the receipt's ordinary line slots. They can overwrite a regular line's Other1/Other2 or appear against the wrong line. Group lines should keep their own Other1 and Other2 values, so both group and regular lines report the correct custom fields.

Inside the loop over the lines nested in a SalesReceiptLineGroupRet, the Other1 and Other2 branches currently write into salesReceiptList.Other1[z] and Other2[z]. Every other field in that loop goes into a GroupLine* array indexed by nm, and nm advances once per nested line. Because z is the outer line index, a group line's value overwrites or misplaces the regular line's Other1/Other2, and group lines have nowhere to keep their own. The fix follows the pattern the file already uses: allocate GroupLineOther1 and GroupLineOther2 at groupLineSize next to GroupLineSalesTaxCodeFullName, and write into them at nm. Reusing Other1 with some offset would break the separation that the GroupLine* arrays exist to keep.

The same mistake recurs in the sibling parsers, each with its own counter names, so every one needs the same correction. The receipt model also needs the two new properties, and that still needs a look. A test should parse a receipt with a regular line and a group holding two lines with distinct Other1/Other2. It should check that the regular line's values are untouched and the group values sit at the right slots.